The charts page, like the rest of the code, names devices with bare numbers. It sizes each day's totals with a literal 3 and picks series by 0, 1 and 2. That is hard to read and breaks quietly if the device list or its order changes. The page should refer to microphone, camera and location by name, and take the device count from one shared place.

Right now ChartsPage builds `totals` as one array per day with `new double[3]`. When it renders, it selects the columns `{ 0, 1, 2 }` if location is shown and `{ 0, 1 }` otherwise. Those numbers only mean microphone, camera and location because of an ordering set somewhere else. The same thing happens in NowPage, AppsPage and Watcher, which compare against 2, loop to 3 and check `dev == 0`. So I am replacing them all together with `Device.Count` and `Device.Mic`/`Camera`/`Location`. Fixing one page alone would leave the magic numbers in the others.

I am keeping the values as plain ints rather than turning them into a real enum. `totals` is indexed by session device, and `Device.Names[d]` and `Kit.DevBrush[d]` take an int. An enum would mean casts everywhere.

Behaviour must not change. The chart should still drop the location series when `location` is off, keep the series in the same order, and keep the colours matched to each device. A test should check that the constants equal the old 0/1/2 and that `Count` is 3. I still need to check that `Device.Count` actually covers every index used in the session loop.